The bird pose code names its variables poorly. The value that carries the head pitch, for both the preen dip and the drowsy nod, is called `foot`. The doze widening constant is called `swell2`. Both names mislead anyone who later tunes the animation. I want the names to match what each value controls. The pose the bird ends up in must not change.

Right now the update method builds three angles and passes them to Quaternion.Euler in the order foot, preen, lean. So `foot` is the X rotation, which is a pitch. During Move.Preen it is set to a base of 22 plus a 3.5-cycle bounce, scaled by the envelope. After that, nodDeg times drowsy is added to it. Nothing about it involves a foot. `swell2` is the sideways and depth widening that sits next to `flatten` in the doze squash, but the "2" does not say that it belongs to dozing. I am renaming them `pitch` and `dozeSwell`, which matches the naming clean-up going on in the neighbouring files.

This is a rename only. Every place that reads or writes `foot` has to move to `pitch`: the declaration, the Preen case, the `+=` for the nod, and the Euler call. `swell2` is used twice in the same Vector3, so both uses must change, or the method would no longer compile. Both names are local to the method, so nothing outside it should be affected. It is still worth a quick search for any other Move cases further down that also assign `foot`. A test only needs to show that Turn, Lift and Puff come out identical for a preen cycle and for a full doze.